In the console version of the game, typing a click on "Lobby.CreateRoom", "Lobby.OnSaveNick" or "LocalInArenaTimer.ShowAd" always runs the method, even when the button on screen for it is greyed out. A player can create a room, save a nickname or trigger the doubling offer on the lose or win panel when the game has switched that button off. Clicks should behave like pressing the real button: when the visible button for that action is not interactable, nothing should happen and the player should be told that the button is off.

Right now the scene builder creates the Create, SaveNick, X2 and X2Win buttons with no target attached. Click resolves "Type.Method" straight to the active component and invokes the method. Click is getting a guard that looks for an active Button whose onClick equals the typed target and refuses when that button is not interactable. None of these buttons carries a target, so the lookup finds nothing and the guard never fires. The fix belongs where the scene is built: I give each of these buttons an onClick string equal to the exact target a user types.

The match is plain string equality, so the strings must have the same "Type.Method" form that Click splits on the dot. Each must name a public method on Lobby or LocalInArenaTimer whose parameter count fits the click. Click also picks the method by parameter count, so I still need to check that CreateRoom, OnSaveNick and ShowAd resolve with no arguments. X2 and X2Win share one target. Find returns the first match, so this works only while the lose and win layers are never active together. That is probably true, but it needs a look. Other buttons in the project probably still have no onClick and stay unguarded.

A test should make the Create button non-interactable and click "Lobby.CreateRoom". It should then expect the "is off" message naming Create and no room created. Once the button is interactable again, the same click should call the method. The same checks should cover SaveNick, and ShowAd with only the lose layer shown and then only the win layer shown.